During dongle discovery, a device that the dongle reports in the very first discovery event never shows up in the MAC list. Only devices in later reports are kept. Discovery should keep every reported device, including one that arrives in the first event.

In the 0xC2 branch of the event handler, the first event's header and data are already read before the handler starts collecting. It then starts data2 as an empty list and keeps reading raw bytes until 200 ms before the discovery deadline. Only the bytes that come after the first event reach the list parser, so a device record carried in that first event is silently dropped. I fix this by seeding data2 with the first event itself: the 0x04 packet byte, eventCode and dataLength as a byte, followed by data. That way the parser sees one continuous stream that starts with the first event. This is simpler than parsing the first event separately and merging the results, and the existing parser keeps handling every record the same way. I should probably check that the parser expects exactly that header layout.

The test fake needs to be able to put a device into its first report. That is what EmptyFirstReport = false is for, so that part of the fake changes too. The test serves a single device, sets DiscoveryTimeOut to 1500 so it runs quickly, runs preDiscovery and discovery, and asserts that getMacList holds exactly that one MAC.